The background Diadoc unloading code refers to enum members that no longer match the shared definitions. It uses MissionType.TimedDiadocUnload, DiadocDocumentPresence.NotTracked and DiadocDocumentPresence.Tracked, while the forms and the watcher use other names for the same concepts. The background job needs to use the same names as everything else. It should record its mission under the same Diadoc unloading type that the other code checks for active missions.

This background routine creates a mission and stops early when the id is zero. It then checks each document's presence. A document that is not stored is fetched as new. A stored one is fetched for update only if its stored timestamp is older than the server's LastModificationTimestamp. The problem is the enum names. The mission type and the two presence values it uses are spelled differently from the ones used elsewhere. The app entry point asks IsActiveMission(MissionType.DiadocUnloading), and the download form and the watcher also use that member. So a mission created under a different member probably would not be seen as an active unload, and two runs could overlap.

I will use MissionType.DiadocUnloading for the mission. For presence I will use DiadocDocumentPresence.None where the document is absent and Presence where it is present, because those are the names the other callers use. The timestamp comparison stays exactly as it is. The Multi and Error values stay unhandled here, as they are today. They are probably worth a later look. A test should check that a mission this job creates is reported active by IsActiveMission(MissionType.DiadocUnloading). It should also check that a None document ends up in newDocs and that a Presence document with an older timestamp is refetched.